The scientific-engine wrapper DTO types are being renamed across the matching and batch-correction code. The types Selratia*PhysicalSampleDto, MeasuredSubstrateDto, TargetSampleDto and the related ones are getting the Colibri prefix. The adjusters and the batch corrector interface already take the new names. The manual recipe calculator still declares its lists, its target copy and its conversion call arguments with the old Selratia-prefixed names, so it no longer lines up with the signatures it calls. It needs to use the renamed types so the project builds and the naming stays consistent. Behaviour must not change.

In ManualRecipeCalculator, the manual calculation path builds several things that use these types. It builds measSubs as a list holding the substrate DTO from poco2SeSubstrateWrapper.GetSubstrateDto. It starts measSamples as an empty list of physical sample DTOs. When contrast optimization is active on targetForCalc, it makes a copy of the target sample DTO so it can set is_contrast_optimization_disabled to true on the copy. It then passes a one-element list of target sample DTOs into convertBackFromSe.ConvertToWysiwygRecipeAndFillPocos. All four spots name the wrapper types explicitly with the Selratia prefix.

The wrapper types themselves are now Colibri-prefixed. The table adjuster interfaces and implementations, plus the batch correction interface and class, already take ColibriTargetSampleDto, ColibriPhysicalSampleDto, ColibriMeasuredSubstrateDto and the rest. The old names probably no longer exist, so these four spots either fail to compile or stop matching. The fix is a pure type-name substitution: the list of measured substrates, the list of physical samples, the copy constructor call on the target sample, and the list element type in the conversion call.

I could switch these declarations to var or target-typed new so they no longer name the type at all. That would hide the rename from this file. But the rest of the rename spells the type names out, including a using alias in the batch correction files, so keeping explicit names here matches the surrounding style and keeps the diff mechanical. Parameter names such as selratiaTargetSampleDto and local names like selratiaPigmentDtoList and selratiaLights keep the old wording. I leave those alone here, because renaming locals is separate churn and does not affect compilation. The copy constructor on the renamed target sample type presumably still deep-copies the way the old one did. That needs a look, because the code changes the copy's TargetSampleDto without touching targetForCalc.

Other callers that still name the old types will need the same treatment, probably across the calculation and correction code. A build of the whole solution is the main check. For tests, the existing manual recipe calculation tests should give identical results. One test should confirm that turning off contrast optimization on the copy leaves the original targetForCalc's is_contrast_optimization_disabled flag unchanged.